On an agent without a valid licence, nothing verifies that the virtual copy commands (create, mount, remove, clean, unmount) refuse to proceed and report the "Recovery Manager license Checking...FAILED!!" message. Nothing verifies either that plain argument mistakes still produce their own exit codes and messages. I want tests that pin both behaviours down so a regression in either shows up at once.

The existing tests in this class exercise owner-name checks through RmsShared.CheckOwnerName with copies made via RmSqlObject. None of them drive the command line to see how an unlicensed agent answers. I add one fact that runs each virtual copy command through _agent.Run and checks the output. For create I use the overload that returns an exit code, because the code matters. A valid database should give 1 with the licence message. A missing database ("nosuchdb") should give 3. A malformed "-exp 5x" should give 1 with the "not in the correct format" text. "-w 10" without "-rc" should give 1 with the "[-w] option is valid only if [-rc] option is specified" text. These show that distinct argument errors keep their own messages rather than being hidden behind the licence failure.

Mount, remove, clean and unmount need a real target, so I reuse the Create helper on db2 to get a timestamp. Unmount only makes sense on something mounted, so I call the Mount helper first. For these I only assert that the string output contains the licence message. I check no exit codes there, which keeps the test from tying itself to details I haven't confirmed.